The shared test helper that records a take only drives a single body-capture suit. New actor-filter tests need takes recorded from several live inputs at once, including a face-capture input that carries a jaw blendshape, so they can check face-capture filtering on real recorded clips.

Right now `RecordedTakes.Record` takes one `BodyCaptureLiveAction` and pushes an `EntityTestWorlds.Frame` to it every 0.1 s until the requested length. Then it stops recording and returns the clip. The actor filters tests want an actor that has both a suit and a face input in one take. A face input fed only body frames has no blendshape data, so its recorded track would give the face-capture entry nothing to work on. I'll make the helper accept any number of `BaseLiveAction` inputs as a trailing params array. Each tick it pushes a fresh frame to every input. When the input is a `FaceCaptureLiveAction`, it also sets a "jawOpen" blendshape equal to the elapsed time, so the value changes across the take.

Keeping the inputs last in the parameter list means the existing call sites only need their arguments reordered. That covers the two export tests that pass a single suit. Building a separate frame per input avoids one input's blendshape change leaking into another's frame. The tests should confirm that a take recorded with a suit plus a face input produces an actor clip that the filters view treats as face-capture capable.